The border painter decides two things by checking style flags whose names have nothing to do with their role: which pieces are bottom-aligned and clamped below the top band, and which sides are drawn leftward from their start point. The borders now have a named set of positional flags. This code should test those names, so that the rules can be read and checked against the border data.

Right now bIsSizeByX is set when imageLeft carries BorderStyleFlags.OtherAxles. When it is set, each top piece is bottom-aligned on ibh.X and kept from rising above ibh.PaddingRight. The long-side code moves rect.X left by sizeRepString.Width when imageLong has BorderStyleFlags.Inverted, so a right side that starts at rect.Right stays inside the frame. The style enum now defines row names (Top, Middle, Bottom) and column names (Left, Right) as aliases of the Flag256…Flag16384 bits. OtherAxles and Inverted are probably just older names for those bits, but I still need to check that OtherAxles maps to the same value as Bottom and Inverted to the same value as Right. If they do, the painting stays exactly the same.

I am switching the tests to Bottom and Right and rewording the comments to match, not keeping the old names. The other border files are moving to role names in the same way (Adorn_Back, Numbered), and keeping both names for the same bit invites drift. I also need to check whether OtherAxles and Inverted are used anywhere else. A test should render bottom-row and right-side pieces and confirm that their positions are unchanged. That means bottom-aligned on ibh.X and clamped at PaddingRight, with the right side shifted left by its width.